Several dialogs and forms carry small bits of clutter: a local declared on one line and assigned on the next, explicit decimal casts where the value is already decimal, a string interpolation that only wraps a message, and temporary strings that exist just to be appended. I want this tidied so the code reads plainly, while the running-mode check, recording-duration display, tap presets and threshold encoding behave exactly as before.

In this dialog the running-mode reply is declared as runningMode and assigned from SerialController.PortRead() on the next line, the same shape as in two other dialogs, so I fold each into one initialised declaration. The duration calculation casts freeCount to decimal before multiplying by measureIntervalNumericUpDown.Value. That Value is already decimal, so if freeCount is an integer type, as it probably is, it converts implicitly and the product is computed in decimal with or without the cast. Dropping it leaves the % 1000 and / 1000 split into Sec and mSec unchanged. I still need to confirm freeCount's type, because a double would stop compiling without the cast. The cast to int can still overflow, and the existing catch still reports that.

I make the same kind of tidy-up elsewhere. The tap presets get the 6.25M literal, the update error shows ex.Message directly, and the light-threshold encoding appends straight to temp_str with no temp_threshold. It also calls lengthSplit without the ConfigTranslator prefix, which probably resolves because the code is in that class; I should check this. A test should pin the duration text, for example 3 records at 1500 giving 4 s 500 ms, plus the encoded threshold hex.